Several test classes that exercise background work in the programs (SCC events, device jobs, Mercury signs) each carry their own copy of a helper that polls the database until a background update shows up. The copies drift apart, some synchronous and some awaited. I want one shared polling helper used by all of these tests, so they wait the same way, time out the same way and report failure with the same message.

Today SccApiTests holds a private static Until that takes a Func<SccContext, bool>. It opens a fresh context through ProgramHost.Db() up to 150 times, sleeping 100 ms between tries, and fails with "The background update did not finish." if the condition never holds. DeviceJobTests calls an Until of its own. MercuryTests awaits an Until, so its copy is async. It makes sense to move the loop into the static TestData class, which the tests already use for request building. It keeps the same 150×100 ms budget, about fifteen seconds, and fails through Xunit.Assert.Fail with a message saying the background work left no effect in the database. The new helper is synchronous and blocks with Thread.Sleep. That matches the SCC version, and it is simpler than making every call site await something that only sleeps.

In this file I drop the private method and point the two call sites at TestData.Until: the "enter" event waiting for the password update, and the "update" event waiting for the NetBurner task. The Mercury call sites lose their await. Any private Until left in DeviceJobTests or MercuryTests should probably be removed too, and I still need to check that. Nothing new needs testing. The existing tests already pin down the behaviour, and the helper builds a new context per poll, so the tests see fresh data every time they check.